Tutorial dialogues can crash when the tap-to-continue hand is enabled after a delay. If a dialogue's first frame has no title, the hand reference may be null or left over from an earlier dialogue. The delay-end step should cope with a missing hand, and the dialogue should be marked active before its first frame is shown.

When a height trigger fires, the code removes that height, calls ShowDialogue, then ShowFrames and sends a MessageTutorialString, and only after all that sets m_active. OnDelayEnd checks m_active and then calls m_dialogueTapToContinue.SetActive(true) without checking for null. As the existing comment says, that field is only set by ShowFrames when a frame has a title, so a dialogue whose first frame has no title leaves it null or pointing at a stale hand. The null case throws.

I will guard the SetActive call with a null check and still set m_input_active, so input can continue without a hand. I will also set m_active = true right after ShowDialogue and before ShowFrames and the tutorial message. Anything those calls trigger, possibly including a delay end, would then see the dialogue as active. The stale-hand case stays as it is, and I will keep the comment noting it. A test should run a titleless first frame through to the delay end and check that there is no exception and that input becomes active.